Several message handler names in the lives panel mislead readers or contain typos. One handler is named as if it handled a failed level, yet it is subscribed to both the level reset and the level won messages. Another has the typo "Playder". The same kind of naming drift appears in other components that listen for level resets. The handlers should be named for the messages they actually receive, so that the subscriptions read correctly. Behaviour must not change.

In the lives panel's FirstInit, OnLevelFailed is registered for LevelBeingReset and for LevelWon. All it does is call StopAllCoroutines. The name suggests it runs on failure, which is wrong twice over, because one of its two triggers is a win. I'll rename it OnLevelResetOrWon so the name says exactly which messages reach it. I considered splitting it into two handlers, but that would duplicate a single line and would change the subscription layout with no gain. OnPlayderDieAnimFinished becomes OnPlayerDieAnimFinished. Both handlers are private, so inside this class only the StartListening calls and the method declarations need updating. I'll still search the project for any other reference to these names, since a string-based lookup would not be caught by the compiler. LevelBeingReset is subscribed twice on purpose here: once to OnLevelInitialized to redraw the lives, and once to the renamed handler to stop coroutines. That stays as it is.

The same cleanup applies elsewhere. In the corpse, enemy, wall and switch components, handlers named OnLevelFailed or OnLevelReinitialized listen only for LevelBeingReset, so they become OnLevelBeingReset. A few typos and vague local names get fixed along with them. No logic changes, so there is nothing new to test beyond confirming that the project compiles. Reset, win and lava-death flows should still stop coroutines and redraw the lives exactly as before.